The producer's send overloads in com.ibm.mq.jms that take an explicit destination fail to compile, because the value returned by MQDestination.validateDestination is not accepted as a JmsDestination. Both send paths need to build again so that sending to a named destination works.

In both send overloads that take a destination, a null destination is passed on as null. Any other destination is cast to MQDestination, and the result of validateDestination is assigned to a JmsDestination local. The comment says validateDestination produces the common-layer form. Its declared return type is probably a broader type than JmsDestination, perhaps an interface or Object. That would explain why the plain assignment no longer compiles now that related classes, such as the destination types and the connection factory hierarchy, are being reshaped.

The narrowest fix is an explicit cast to JmsDestination at both call sites. I am leaving validateDestination's signature alone, because other callers may depend on it and I should check them before touching it. The null path is unchanged. A non-MQDestination still throws InvalidCastException as before. A test should send to an MQQueue and an MQTopic through both overloads, and check that a null destination still reaches the common producer as null.